The menu's sliding panels are parked off-screen with the wrong depth. Their z is set to the start position's x value, so a hidden panel sits at a different depth than where it starts. Panels should keep the start position's depth when parked, both at startup and after closing.

In Start, the loop over the first eight slidingpanels moves each one to slidestartpos.x+2000 on x and slidestartpos.y on y, then deactivates it. It sets z to slidestartpos.x. The close branch in mainbuttonclick does the same when it hides slidingpanels[slidein-1]. A comment even defends using x for z because the close path does it too. Both are the same copy mistake: the panel's depth becomes whatever the start position's x happens to be. I'll use slidestartpos.z in both places and drop the misleading comment. Fixing only one would leave the startup and close positions out of step again.

The scene setup elsewhere builds the ninth panel in its parked state by hand. Start only puts away eight panels, so that hand-written position has to match the new rule: z 0 instead of 300. A test should check that after Start, and after opening and closing a panel, the hidden panel's localPosition z equals slidestartpos.z.